On a Regional server, the login page's Global server check fails when SecurePerfect does not exist yet. The connection pool then keeps refusing that same connection for a while, and a database create started right afterwards fails. The tests hide this by clearing the pools. A create should work straight after login, with no workaround in the tests.

The tests call System.Data.SqlClient.SqlConnection.ClearAllPools() in two places. One is after Login hands over the frmLogFilePaths create form. The other is before the second CreateRegional. The comment at the first explains the reason. The version check tried to open SecurePerfect and failed, and the pool refuses that connection string again for a few seconds. That is longer than a test takes to reach the next page. A real user who logs in and then creates the database probably hits the same refusal, so clearing pools in tests only covers up a product fault.

The fix belongs in the library's verify code. It should open the connection in master by setting m_cDatabase.Database = "master" before building the SqlConnection. A missing SecurePerfect is then only the later ChangeDatabase error, and the login no longer fails for the pool to remember. Once that is in place, both ClearAllPools calls and their comment can go. The tests should then show that a create right after login succeeds and that a second Regional create still re-adds the subscriber. It still needs a look whether anything later relies on m_cDatabase.Database staying SecurePerfect after the verify.